The examples host program can only exercise the Utility part of the library. There is no way to open the library-update window from it the way the Library Manager would. I want a command-line choice that opens that window, so it can be tried without the full Library Manager. The usage message should list the new choice.

Main currently switches on the first argument. "Utility" prints the symbol library path and the next item ID after an optional second argument. Anything else prints "Usage: Examples.exe Utility [itemID]" and returns 1. I'll add an "UpdateLibrary" case that does what the host would do. It first hands GarleFen.UpdateLibrary a resource manager through SetResourceManager, then runs the instance returned by GetInstance with Application.Run. Application.Run blocks until the window closes, after which Main returns 0 like the other case.

The shared resManager field in UpdateLibrary is now typed as VestLocalization.ResManager, so I create that type explicitly. Setting it before GetInstance matters, because the form probably reads the field while it is being built. I need to check that the project references System.Windows.Forms and the UpdateLibrary assembly. The summary comment and the usage text both need the new part added. A test should confirm that an unknown argument still returns 1 with the updated usage line.